The SMS recipient page decides whether a user can message every school under their institution based on province and district roles. Those checks still point at the old role names `Rol.İl` and `Rol.İlce`. The project-wide role and type names have been renamed, so this page needs to follow. Province and district administrators should keep seeing all affiliated institutions and schools when choosing recipients.

The SMS recipient page builds its recipient lists in two places. When the selected program is MerkeziSinavYonetimi, or the user holds the province or district role, it loads institutions with KurumDAL.findBagliKurum and schools with OkulDAL.Find_ByKurumID. Everyone else goes through KullaniciDAL.FindOkulByKullaniciMesajKime, which probably limits them to the schools they are allowed to message. Both conditions name Rol.İl and Rol.İlce. Across the codebase the enumerations are being renamed: roles like OgretmenBey become Ogretmen, and the Programlar-style enum gains MerkeziSinavYonetimi = 84. If the old members are gone, this page will not compile. If they survive with other meanings, the access check will quietly give the wrong answer.

The province and district administrator roles are now Rol.Il_ALRINIA_Yoneticisi and Rol.Ilce_ALRINIA_Yoneticisi. I am swapping them in at both sites and leaving a "was" comment so the mapping is traceable, matching the other files. The two checks have to stay identical. If only one is updated, the institution list and the school list would disagree. I could pull the condition into a helper, but I will keep the edit a minimal rename like everywhere else. I still need to confirm that the new roles really cover the same users as before, and that the MerkeziSinavYonetimi value matches what is stored. A test should show that a province or district administrator gets the full affiliated list, while an ordinary user still goes through the per-user query.